Loading a stored prescription into the editor loses its model number, so it is missing when the prescription is saved again. Decimal settings parsed from stored key/value text also come back with the wrong numeric type. Both should round-trip correctly so saved prescriptions keep their values.

When a prescription loads, the loop over its settings ends with isPrimary set to false. The model number is applied after the loop and passes that isPrimary, so it lands on the secondary side. The existing comment even notes this. Saving reads the model number from the primary side, so the value is dropped. Passing true fixes it. Reusing the loop flag would be fragile, because the model number belongs to the prescription as a whole and not to either side. The empty-string guard stays as it is. A test should load a prescription that has a model number and check that the primary ModelNumber.CurrentValue holds it after loading and after saving.

In the key/value parsing switch, the "System.Decimal" case calls Single.Parse. That boxes a float, not a decimal, so any later cast or type check that expects a decimal probably fails, and precision can be lost. Decimal.Parse is correct. A test should parse a decimal entry and assert the result is a decimal with the exact value.